An IODD's own events and error types get their names and descriptions through one path, while the standard events and error types get theirs through a separate, near-copy path. The two have drifted. The device path returns an empty string when a text reference is blank or the text collection has no language entries. The standard path does not check for this. Both kinds of entry should resolve text the same way, so a missing description behaves the same everywhere. Callers that already list the standard entries should also be able to list the entries a given IODD defines, in the same form.

Today the device-function setup in clsDeviceType builds the event list in two steps. It first maps F.EventCollection._Event into clsEvent objects, resolving Name and Description with the instance helper Txt. It then appends entries from StdEventCollection(Std, Language), filtered to the codes listed in StdEventRef. Error types follow the same two steps with additionalCode and StdErrorCollection. The two public shared functions build their texts by calling xLib.GetInternationalText directly against Std.ExternalTextCollection. Txt first checks whether textId is blank or ExternalTextCollection.Language is Nothing, and returns "" in that case.

That difference is the problem. The same event element, with an optional description that may be absent, gets resolved two ways depending on whether it comes from the device IODD or the standard definitions. I can't say for sure what GetInternationalText does with an empty id or a missing language collection, and that still needs a look. Whatever it does, the device path never reaches it, so the two paths can disagree. The duplicated Select blocks also mean any later fix has to be made twice.

My plan is to pull the guarded lookup out of Txt into a private shared function that takes the source IODD, the text reference and the language explicitly. Txt becomes a one-line wrapper that passes If(Source, IODD) and the instance Language, so its existing callers keep their behaviour. StdEventCollection and StdErrorCollection then use that shared helper. Because they are shared and already take a source and a language, they work for any IODD. I'll rename their parameter from Std to Source and update the summaries to say so. The setup code then seeds evs and ets directly from StdEventCollection(IODD, Language) and StdErrorCollection(IODD, Language). I considered the other direction, keeping the inline device mapping and copying the guard into the standard functions. That leaves the duplication in place, and it would not give callers a public way to get an IODD's own entries.

On edge cases: the shared functions already return an empty array when the source is Nothing or the collection array is Nothing. That covers an IODD with no _Event or no ErrorType, which the old code handled with its own IsNothing checks. The device entries still come first and the filtered standard entries are appended after them, so the order stays the same. In VB, comparing a Nothing textId with "" is true, so an absent reference takes the empty-string path. The standard texts now also fall back to "" when Std has no language collection, which is the intended alignment. The device lookup uses the instance Language, as Txt did, so the device entries should come out the same.

Other callers of StdEventCollection and StdErrorCollection, probably UI or reporting code, keep their signatures apart from the parameter name. Any caller that passes arguments by name (Std:=...) would need updating, so I'll search for that.

Tests should check that an IODD whose events or error types lack a description gives Description = "" from both the device IODD and the standard file. They should check that a source without language texts gives empty names instead of failing. They should check that device entries come before the referenced standard ones with the same codes and texts as before. Finally, they should check that passing Nothing or an IODD with no collections returns an empty array.